On the fuel entry form, tapping the km, liter, price or amount field opens the shared on-screen numeric keyboard. If the keyboard is closed without a valid number, or the same field is tapped again, the next valid entry is processed several times, once per earlier tap. Each field should react to a confirmed keyboard value exactly once, however often it was tapped. While working in this form, also drop the unused imports and the public orientation field on the form that nothing reads, provided nothing else in the project relies on it.

Each of the four numeric fields has a click handler that sets up the shared keyboard in `AutoExpense.Helper.Session.KeyBoard.myKeyboard`. It sets `DisplayTitle` from the field's label, copies the current text into `Value`, switches to the "Numpad" sub-profile, subscribes the field's handler (`KMResponseCasted`, `LiterResponseCasted`, `PriceResponseCasted` or `AmountResponseCasted`) to `CastResponse`, and shows the keyboard. The existing comment on the km handler states the problem: the handler is attached on every click and detached only once a valid number arrives.

That leaks subscriptions. Every click that does not end in a valid number leaves another delegate on `CastResponse`, so the handler stays subscribed more than once. When a valid value finally comes through, every copy runs. Each copy probably detaches one subscription and writes the same value again, but the row update and whatever follows it happen once per stacked subscription, not once.

The smallest fix is to unsubscribe the same method just before subscribing it in each of the four click handlers. Removing a delegate that is not subscribed does nothing in C#, so the first click behaves as before. Every later click is left with exactly one subscription. The existing detach after a valid number stays as it is, so the field goes back to having no subscription afterwards. I prefer this to keeping a "subscribed" flag per field: a flag is extra state that can drift out of step with the event, while remove-then-add is idempotent and local. I will also rewrite the comment on the km handler so it describes the new behaviour rather than the old one.

The cleanup is separate. `System.Drawing` and the plain `AutoExpense.Helper` using look unused, since the rest of the file uses the fully qualified `AutoExpense.Helper.Session` and the `Shortcut` alias, which stays. The public `eOrientation Orientation` field is never read here. Because it is public, I still need to search the project for any reference to it before removing it. The build will also catch any type that relied on the dropped usings.

A test should tap a field twice, or open and cancel the keyboard and then tap again, and then confirm a valid number. It should check that the field's handler runs exactly once and that `CastResponse` has no subscription from that field afterwards. It should do this for each of the four fields.